The logging writer and the options loader carry some needless code. There is a throwaway "None" value that is always overwritten, a dummy Options object built only to get its type, and redundant casts. Please tidy these so the code reads clearly, without changing what gets logged or loaded.

In Write, type starts as "None" and is immediately reassigned from level.ToString(), so the first value is never read. I'll declare it once from the level name. In the options loader, new Options().GetType() builds a full Options instance, running its constructor, only to pass the type to JsonSerializer.Deserialize. typeof(Options) gives the same exact type without creating anything, so I prefer it to keeping the instance or caching it. The (string) casts on loggingLevel and logFileFormat look redundant because those fields are probably already strings. I need to confirm that before dropping the casts, so that Parse() and Parse(true) still bind to the same extension overloads.

Nothing outside these methods should need to change. A test should check two things. First, each record's TYPE column still shows the level name, such as "Debug". Second, loading a saved options file still gives the same LogLevel and LogFormat values as before.